The firmware update view model no longer builds. It still imports the old Microsoft.Toolkit MVVM namespace and compares the probe's active error against MainProbe.Errors.NO_ERROR, which no longer matches the rest of the project. It needs to compile against the current toolkit and the probe's current error names, so the firmware update tab works again.

The firmware update view model gets RelayCommand from Microsoft.Toolkit.Mvvm.Input. In two places it publishes to "ModbusCommsTx" and then checks Probe.ActiveError against MainProbe.Errors.NO_ERROR, building an error dictionary with Source "Firmware Update" when the check fails. The rest of the view models are moving to CommunityToolkit.Mvvm.Input. The config view model makes the same check with MainProbe.ErrorCodes.NONE, so this file has to follow on both counts. The main view model is also going to add this view model as a tab, so it has to compile.

The fix is only a rename. The using directive switches to CommunityToolkit, and both comparisons switch to ErrorCodes.NONE. The logic and the error dictionaries stay as they are. The comment about ActiveError being read straight after Publish still holds, and I'm not changing that timing. It's probably worth grepping for any leftover Errors.NO_ERROR references elsewhere. A test should check that a non-NONE ActiveError after the firmware send produces an error entry with Source "Firmware Update".